When an extension taxonomy node has a core section code, but the core taxonomy has no node with that element name in that section, the lookup throws instead of returning an empty result. It should report "not found" the same way it does when there is no core section code, so callers can handle the missing match.

The method reads extensionTaxonomyNode.CoreSectionCode with Match. If a code is present, it calls GetTaxonomyNodesByElementName on the taxonomy and then First with a predicate comparing GetSectionCode() to that code. If no code is present, it returns Option<TaxonomyNode>.None(). So the method already promises an Option, but First throws when no node in the section matches. A missing node therefore turns into an exception rather than None.

The fix is to use TryFirst with the same predicate, which yields an Option, and to import SuccincT.Options. I should confirm that TryFirst is an extension method that comes with that namespace and returns Option<TaxonomyNode>, so both branches of the conditional have the same type. I prefer this to a try/catch or FirstOrDefault with a null check, because it keeps the Option style the method already uses. Tests should cover three cases: a section code with a matching node returns Some of that node, a section code with no matching node returns None without throwing, and no section code still returns None.